When the grid is rotated in the world, placing a 2x1 wall marks or checks the wrong cells. The wall can then land in occupied cells, or leave the cells under it free, so a later piece placed on top of it is wrongly accepted. A 2x1 wall should check and occupy the two cells it actually covers, whatever the grid's orientation.

For a 2x1 wall, the ghost's localPosition is offset half a cell along ghost.transform.right on each side, and the results index gridStates. The same calculation appears twice: once in the buildability check and once where the wall is committed. localPosition is in the parent's space, which is probably the grid's, but transform.right is a world-space direction. With an unrotated grid the two agree. Once the grid is turned, for example a quarter turn about y, the offset points along the wrong grid axis, and the truncated x and z pick cells that are not under the wall.

I'll express the offset in the same space as the position by rotating Vector3.right by the ghost's localRotation. Converting the world direction through the grid's InverseTransformDirection would also work. The local-rotation form avoids depending on the grid object and stays purely relative to the ghost's parent. Both call sites have to change together, or the check and the placement would disagree. A test should rotate the grid 90° about y, place a 2x1 wall, then drop a 1x1 onto one of its cells. It should expect exactly one success sound and one fail sound.